Tapping the planet itself through the session's tap command misbehaves. The planet sits at the origin, so its collider centre has no direction to turn toward, yet the command still tries to spin the planet before tapping. The planet should be tapped as-is, at the middle of its disc, without any turning first.

Today the tap command takes the collider centre from Geometry.Centre(col). It then loops up to three times, calling TurnToward on that centre until Facing is true and Picked returns the target object. That works for things on the surface. For the planet, whose collider centre is at the origin, the direction to turn toward has zero length. Facing the camera means nothing there, and TurnToward probably produces a meaningless or degenerate drag. It is better to skip the turning entirely and tap the centre of the screen-space disc.

I detect the case by checking whether the squared length of the centre, Geometry.Dot of the centre with itself, is below 1e-6f. I add that flag as a guard on the loop. The pick and tap logic after the loop stays untouched, so Picked(c) still checks what is hit at the origin's projection. A test should tap the planet and confirm it is picked without the planet rotating, while surface objects still get turned into view.